Three aquarium bugs need fixing. A fish that looks for feed to chase also picks feed that is not in the water, meaning the pool's hidden, unused feed objects. When the player's aquarium data comes in for the first time, the client shows the level-up sign even though nothing was levelled up. The UI refresh can also run before the setting for the new level is known. All three should stop, so fish only go after visible feed and the level-up banner shows only on a real level-up.

In AquariumMgr the fish loop walks every entry of m_oListFeed and computes the distance to each with CalDistance. That list probably holds pooled feed that is hidden while unused, so a fish can swim toward feed that is not there. The check belongs at the top of that loop: skip any feed for which IsVisible() is false. That way the distance math and target choice only ever see feed in the water, and the pool itself stays as it is.

When new aquarium data is set, the code compares m_tAquariumData.ucLevel with the incoming level. It calls showLevelUPSing whenever the stored level is lower. Before the first data arrives the stored level is 0, so the first load looks like a level-up. I'll treat 0 as "no data yet" and skip the sign in that case. I still send SendC2SOCIAL_AQUARIUM_SINGLE_LEVEL_SETTING_REQ, because the level's setting is still needed. RefreshUI depends on that setting, so I'll only call it when m_oMapLevelData already holds the new level. Otherwise SetLevelUpData refreshes once the setting arrives, which I should check. Tests should cover three cases: a first load with a higher level shows no banner, a real increase does show it, and a fish never targets hidden feed.